Cloning a descriptor today gives an object that still shares its payload byte array with the original. Any setter that writes into the clone's bytes therefore also changes the source descriptor. Clones should be independent copies. Separately, descriptors with the ISO 639 language tag are not built as their typed class when descriptors are created from raw data. They should be, so that tables rebuilt from a parsed stream keep the language information in typed form.

Right now the generic descriptor's Clone calls ReturnNewDescriptor(_DescriptorTag, _Data) and passes the same array reference. ConditionalAccessDescriptor's ICloneable_Clone also builds the new descriptor straight from _Data. Descriptors keep their payload in _Data, and setters probably write into it. If so, editing a clone, for example while preparing tables for an output stream, silently changes the original. The fix is to copy the array with CType(_Data.Clone, Byte()) before handing it on. That is a shallow copy, which is enough because the payload is bytes. The EMM Clone elsewhere has the same problem and gets the same copy. Making every constructor copy its input is another option, but it would add cost on every parse. Copying at the clone site is enough.

ReturnNewDescriptor's Select Case also lacks a branch for ISO639LanguageDescriptor.DESCRIPTOR_TAG, so I add one that constructs that class. Tests should check three things: after cloning, a change made through a setter on the clone leaves the original unchanged; a conditional access clone is independent; and a descriptor parsed with the ISO 639 tag comes back as ISO639LanguageDescriptor.